SubThuHoach and SubSPGiaSuc each check for the main slot twice in a row: once to reset the panel and once to fill it. This reads as if the reset were separate from the main-slot handling. Please tidy this with no change in behaviour, so only the main slot still resets the panel.

Right now both methods start with a standalone `if (pos == 0) setVisible();` and then open a second `if (pos == 0)` block that assigns the sprite from ThuHoachSprites or SPGiaSucSprites and sets the text to "-" + sl. The two conditions are identical. Moving the setVisible call to the top of the existing block, before the sprite and text assignments, gives exactly the same order of effects. I move the explanatory comment in SubThuHoach along with it. I don't want to make the reset unconditional or put it ahead of the whole chain. The comment says only the main slot resets the panel, so a third call keeps the second slot shown.

Edge cases stay as they are. The pos == 1 branch and the rest of the chain are untouched, and so is the indexing by id. Nothing outside these two methods needs to change. Existing tests should pass unchanged. A useful check would pin that a pos 0 call followed by a pos 1 call leaves both slots visible, and that the next pos 0 call resets the panel again.